The jewel data only tracks the jewels in the bag and how many of each are equipped. It holds no catalogue of every jewel kind from the jewel table, and it has no record of which jewel sits in which socket of each equipment position. The socketing and smithy screens need both, with Super jewels kept distinct from common ones.

Right now this manager holds the bag and EquipedJewelList, which maps a jewel ID to the count equipped. Nothing turns the jewel table rows (JewelData, which now carries ID, Level, JewelType, EffectType, Value and the rest) into info objects. Nothing models sockets either. Equipment now has a JewelNum, so each position needs its own socket map.

I'll override InitLocalData with the SingletonData("Init") attribute. It walks LocalData.Instance.AllJewelData and fills an ID-keyed AllJewelList. It builds a SuperJewelInfo when JewelType equals JewelType.Super.ToString(), and a JewelBaseInfo otherwise, so callers can tell the Super kind by type instead of re-reading the string. It also seeds EquipJewelDic with an empty socket dictionary for every EquipPos value. Sockets are numbered from 1 and hold null when empty.

A duplicate ID in the table would throw on Add, which is probably right to surface. If Init ever runs twice it would also throw, so that needs a look. Filling the sockets up to each piece's JewelNum and restoring them from saves still has to be written. A test should check that a Super row becomes a SuperJewelInfo, a common row a plain JewelBaseInfo, and that every EquipPos has an entry.